Dates decoded from the packed 16-bit date format come out wrong. `ToDateTime` on a ushort returns a date in year 1 instead of the encoded year. Decoding should give the real calendar date so stored dates read back correctly.

Today `ToDateTime` computes `2010 + ( date >> 3 )` and passes that single value to the `DateTime` constructor. The one-argument constructor takes ticks, so the year number becomes a few thousand ticks after 1 January 0001. It then adds `BitHelper.GetBits( date, 3, 0 )` days as a `TimeSpan`. The year is lost entirely, and every result lands in early January of year 1. The comment even admits the year bits go in as ticks.

The fix is to use the year/month/day constructor with month 1 and day 1, then keep the existing `TimeSpan` day offset. I am leaving the bit layout alone: the bits from bit 3 upward are the year offset from 2010, and the low bits are the day offset. I am not changing any encoder either. The encoding side probably needs a look to confirm it uses the same layout. A test should decode a few known values and check that year, month and day match, for example that zero gives 1 January 2010.